Identification crashes instead of reporting on some devices. A version register below 0x100 or reading 0xFFFF throws, and a firmware register at 0xFFFF breaks the firmware-tier check. Newer firmware such as 5.02 is also not recognised as newer than 4.19. After setting the device number, later writes such as thresholds fail. Identification should show short words padded and absent words as "Отсутствует". Writes should keep working in sequence. Changing the Modbus address should take effect, and commands that cannot enter service mode should return false.

Right now VersionToString prepends a single zero only when the hex string is shorter than four characters. A word like 0x0009 becomes "09", and Remove(2, 2) throws. When resp1 is 0xFFFF, ConvertReadVersion leaves tempStr[0] null, and VersionToString then reads the Length of null. The firmware tier check splits version[2] on '.' and indexes parts 1 and 2, so "Отсутствует" throws. The check also requires major ≥ 4 and minor ≥ 19 together, which rejects 5.02. Separately, WriteDeviceNumber and WriteDate replace the shared response buffer with two-element arrays, so a later write to index 2 or higher throws.

The fixes follow from those causes. Padding becomes a loop up to four digits. A null version is treated like "ffff". An absent firmware word counts as the oldest tier, and a later major ranks above every 4.xx. The two-word writes copy into the existing buffer rather than reassigning it, so it keeps at least the 25 registers the writes use. I prefer that to reallocating in every writer. I still need to look at how WriteModbus updates the address the port talks to, and how NewBattery and ResetArchive report a refused service mode.

The tests should pin several things. First, 0x0009 in register 0x03 shows "v.00.09" with newSoft 5, and 0xFFFF there shows "Отсутствует". Second, 0xFFFF in register 0x05 gives "Отсутствует" and newSoft 0. Third, WritePorog after WriteDeviceNumber lands 777 in register 0x02 and 40 in 0x14. Fourth, WriteModbus puts 17 in register 0x06 and Identification still succeeds. Finally, with a mismatched address of 9, NewBattery and ResetArchive return false.